In the wall-load command, each of the three placement paths reads the current load-table row the same way: single-point placement, rectangle modification, and adding a load to selected elements. Each copies the same code to parse the row, keep only the first parsed load, and warn "参数表中荷载参数不合法！" when the row does not parse. Because the copies live apart, a fix to one can be left out of the others. I want this read-and-validate step defined in one place per command, with the same behaviour on every path. The same cleanup should go to the brick, column and beam load commands, which carry the same repetition.

Today the wall-load command parses the table row in three places. Single-point placement does it, rectangle modification does it before RectModWallLoad, and the element-list path does it before AddWallLoadForElement. Each copy does the same things. It fetches the text with m_formParamTable.GetCurLoadParameter(), builds a fresh TLinkedList<CFemLoad>, and sets m_pFemLoad to null. It then calls FormWallLoadFromStr(strLoad, arrLoad, 1). On success it takes arrLoad.First.Value and clears the list. On failure it shows the invalid-parameter message and returns Result.Succeeded. Only the first copy has a comment explaining the null reset and the first-load-only rule. The others rely on the reader noticing that they match.

The fix is to pull this block into one private method that returns a bool. The method sets m_pFemLoad as a side effect. Each caller keeps its own early return, so every path still returns Result.Succeeded on a bad row, just as it does now. The method should only report success or failure. It should not decide what the caller returns. That matters because the earlier guards do not all return the same thing: two paths return rlt for a missing tag family, and the third returns Result.Succeeded directly. Keeping the return in the caller means none of that shifts. I'll keep the null reset inside the method, so a rejected row can never reuse the load from the last call. I'll put the first-load-only rule in the method's summary, where all three callers are covered by it.

I considered a shared helper across the wall, brick, column and beam commands. I'm not doing that. Each one calls a different parser: FormWallLoadFromStr with an extra argument of 1, FormBrickLoadFromStr, FormColumnLoadFromStr and FormBeamLoadFromStr. Each also writes to its own m_pFemLoad field. A per-class private method keeps those differences explicit and needs no delegate plumbing. The brick, column and beam commands get the same per-class method, and their three call sites change the same way.

Edge cases to watch. The order of checks stays the same, and the parse still runs after the tag-family check, so an empty table or missing family reports first, as before. If the parser returns true but adds nothing to the list, First would be null. That was already true before and the refactor neither fixes nor worsens it, but it deserves a look. The comment in the first removed block goes away, and the summary replaces it.

For tests, I want a valid row on each of the three wall paths to set m_pFemLoad to the first parsed load and reach the placement call. An invalid row should show the message once, leave m_pFemLoad null, skip RectModWallLoad and AddWallLoadForElement, and return Result.Succeeded. A row with several loads should apply only the first.